Every operations slot grows its benefit by a fixed amount per level, but each of those step amounts is typed as a string literal inside its own purchase handler. The handlers are spread across several GameManager partial files, so there is no single place to read, compare or retune the per-slot steps, and a change to one risks missing or mistyping another. I want each slot's step to live in one shared per-slot table, with the same values and the same in-game behaviour, so balancing the progression means editing one table.

Today each operations purchase handler does the same thing. It parses the stored "operationsBenifitN" string from PlayerPrefs into a BigInteger and adds a constant parsed from a literal. It writes the sum back and refreshes OperationsBenifit[N].text through Calculations. The constants differ by slot. Slot 0 uses 200, slot 1 uses 1500, slot 5 uses 160000, and slot 13 uses 2400000000000. Slots 14 and 15 share 12000000000000. Slots 23 to 27 go up to 400000000000000000000000. The values are scattered across at least three partial-class files, and only some have comments explaining them, so reviewing the curve as a whole means hunting through every handler.

I want one per-slot table, operationsStep, indexed by the same slot number used for OperationsBenifit and the PlayerPrefs keys. Each handler then reads operationsStep[N] instead of its literal. Everything else in the handler stays as it is: the total update, commonlabeloperationvalues(), the PlayerPrefs write and the label refresh. So the only behaviour that can change is the step value itself, and it must not change.

The obvious alternative is a numeric array, int or long. The code already rules that out. One comment points out that 40000000000 is beyond int. Slots 23 to 27 use values around 10^21 to 10^23, which are far past long's maximum. A static readonly BigInteger array would work too. But keeping the entries as decimal strings and leaving the existing BigInteger.Parse call in place makes this a pure relocation of data. Each entry can be copied character for character from the current literal, and the arithmetic stays in BigInteger exactly as the comments say. Parsing on each purchase is a negligible cost here.

The table has to be declared once on GameManager, probably in a shared partial, and filled with every slot's current value in index order. That includes the duplicates, 11 and 12 both at 40000000000 and 14 and 15 both at 12000000000000. Slots 17 through 22 probably follow the same pattern in their own handlers, but I still need to check and convert them so no literal is left behind. The existing comments that quote specific steps, such as 160000 for slot 5 or 670000000000000 for slot 16, stay where they are. The table must keep those exact values or the comments become wrong.

The edge cases are mechanical. If the table is shorter than the highest slot index, a purchase throws an index exception at runtime rather than at compile time. So the length must cover every slot up to at least 27. A typo such as a stray separator or an inner space makes BigInteger.Parse throw a FormatException. A dropped or extra zero silently changes the economy by a factor of ten, which is the worst risk in copying these long numbers. Saved player data is unaffected, because only the source of the step moves, not the stored benefit strings.

A test should pin the table against the current literals. For each slot, operationsStep[N] should parse to the exact value the handler adds today. The table length should cover all slots. One purchase on a slot with a known stored benefit should leave "operationsBenifitN" equal to the old value plus that step. Comparing the parsed values, rather than eyeballing the strings, is what catches a miscounted zero.